Typing a cycle time too large for an unsigned integer, such as a very long string of digits, into the cycle time box is not handled like other bad input. It should show the same format error tooltip and restore the previous cycle time instead of escaping the handler.

Right now the cycle time text goes through uint.Parse inside a try that catches only FormatException. That covers empty and non-numeric text: the handler shows the FORMATERROR tooltip through GuiHelper.ShowErrorToolTip and puts the stored cfg[i].cycleTime back into cycleTimeBox. A value above uint's range, or probably a negative number, makes uint.Parse throw OverflowException instead. That exception falls through this catch, so the user gets no tooltip, the box keeps the bad text, and whatever sits above this code has to deal with it.

I will add a second catch for OverflowException that does the same two things. That is narrower than catching Exception and keeps the intent clear. Switching to uint.TryParse would also work, but it would restructure the block more than this fix needs. I will also update the comment to mention out-of-range text. A test should enter a value just above uint.MaxValue and check that the tooltip appears and the previous value comes back, while a valid number still parses.